The issue-date and payment-date OCR config classes sit in the wrong source files: each class lives in the file whose name points to the other one. Anyone looking for the payment-date parsing lands in issue-date code, and the reverse. Each class should live in its matching file. Config parsing and error messages must behave exactly as they do today.

This file currently defines `OcrConfigIssueDate`. Its constructor requires a `find-in-line` node and a `find-date-near` node, builds one `OcrConfigDataTerms` per child of `find-date-near` in document order, and then reads the presentation colour. Its error messages name the `issue-date/...` paths. The sibling file holds `OcrConfigPaymentDate`, which has the same layout, with messages naming `payment-date/...`. The code itself is correct; only its placement is wrong. So I swap the contents of the two files instead of renaming the classes. Renaming would break every caller that builds these objects from the `issue-date` and `payment-date` config nodes.

I move each class over unchanged, including its own summary comment, its loop variable name (`terms` versus `child`) and the inline comment about document order. That way nothing changes in behaviour or wording. Both files have to change together, because a half-done move would define one class twice and drop the other. The project file probably lists sources explicitly and still needs a look, but the file names themselves stay the same. A test should check that a config missing `find-date-near` under payment-date still throws with the `payment-date/find-date-near` text. The same check applies to issue-date, and `FindDateNear` should keep its child order.